In the grind-ability setup code of the noshoes namespace, the position snapped onto the grind line is held in a local just called `vector`. It feeds the teleport, the relative position on the line and the normal lookup, so a reader has to trace back to find what it means. The tilt reset also wraps a chained assignment in redundant parentheses. I want this block to read clearly with the same behavior, so the later pole and normal handling is easier to follow and change.

The code calls `setGrindLine.SnapPosToLine(position)` and stores the result in a local named `vector`. That value is then used in four places. It is passed to `SetPositionTeleport` on the player motor. It goes into both branches of the `justFollowNodes` ternary that sets `posOnLine`, once with `nextNode` and once with `playerDirForLine`. Last, it goes to `GetNormalAtPos`, after `ActivateAbility` has been called. The name says nothing about the fact that this is the player's position after snapping to the line, as opposed to the raw `position` argument. That gap matters, because a maintainer could easily pass `position` by mistake when editing the normal or pole logic further down.

I'll rename the local to `snappedPos` and update every use in the lines I'm touching. That covers the teleport, both ternary arms and the normal lookup. I considered dropping the local and calling `SnapPosToLine` again at each site, but that repeats the work and makes it less obvious that all four uses share one point. While I'm here, I'll drop the parentheses around `grindTiltBuffer = Vector2.zero` in the tilt reset. C# assignment is right-associative, so `grindTilt = grindTiltBuffer = Vector2.zero` already sets both to zero. The result is unchanged.

This is purely a readability change. The order of calls stays exactly as it is, including `ActivateAbility` firing before the normal is set, and that ordering is what the comment there relies on. I still need to check the rest of the method below these lines for any remaining reference to `vector`, since a leftover one would fail to compile. That check is the main thing to verify. A behavioral test would only need to confirm that grinding still starts at the snapped point with the same `posOnLine` and normal. No new test logic is needed.